The build-object test that places a power switch, cables and generator starts the game at play speed and then waits for its conditions with a frame-by-frame loop. It should wait for them the same way as other world-work waits, so the check is less fragile and fits the fixture's intended API.

After closing the menu and pressing play through ButtonActionPlay01, the test calls WorldFixture.RunFramesUntil with a compound predicate. The predicate checks that BuildComponentsPowerSwitch.Count exceeds the earlier switch count. It checks that GetTerrainBlockPowerCableDataOfEntry returns non-null for the TOP direction at both the first and last positions. It checks that BCMPowerGeneratorControllers.Count exceeds the earlier generator count, and the condition continues past that. Counting raw frames is probably the wrong model here, because building and wiring advance with simulated work once the game is playing, not with rendered frames.

I am switching the call to WorldFixture.WorkUntil and keeping the predicate exactly as it is. The conditions stay the same. Only the way the fixture advances changes. I still need to check what WorkUntil does on timeout and whether its default limit is enough for this build, so that a stall still fails clearly and does not hang. The test should keep pinning down that all of these conditions become true together.